The private method that refreshes an entity's camera-frustum state is spelled "UpdateCameraFrustrumForEntity", with an extra "r". The rest of the class already uses "Frustum", for example AddEntityInCameraFrustum and the frustumVisibility flag. This makes the code harder to search and looks careless. Rename the method to the correct spelling everywhere it is used. The change should be a pure rename with no change in behaviour.

The handlers for showing a view, hiding a view, and some entity event all call UpdateCameraFrustrumForEntity. So do the visualizer setup path that assigns animDrivenVisualizer.PresEntity and the branch that runs when frustumVisibility is true after AddEntityInCameraFrustum. The method itself starts by asking mLocalCommanderService for the local commander. The only problem is the misspelled name. Nearby identifiers use "Frustum", so anyone searching for that spelling misses this method, which is how a typo like this survives.

The fix is a straight rename of the declaration and of every call site. I keep the method private and keep its MethodImplOptions.NoInlining attribute. Its signature, taking Entity<Pres>, stays as it is. I don't add a forwarding alias under the old name. The method is private, so nothing outside the class can bind to it, and an alias would only keep the typo around. Because it is private and referenced by name, the compiler will flag any call site I miss. Reflection or string lookups could still use the old name; that seems unlikely for a private helper like this, but a quick project-wide search for "Frustrum" would confirm it and catch any other misspellings in comments or logs.

No behaviour changes, so no new test is needed beyond a successful build and the existing tests passing. If I wanted to lock anything down, it would be that showing a view, hiding a view, and entities entering the frustum still trigger the frustum update exactly as they do now.